The supplier invoice search ignores the period. It is supposed to return only supplier tickets whose item issue date falls within a start and end date. Instead, the date filter is malformed and does not work. Callers need to pass a start date and an end date, and get back only the items issued in that window.

In `BuscarFaturasFornecedor` the WHERE clause compares `i.ddataemissaoitem` to `'+@Datainicial+'` and `'+@DataFinal+'`. Those sit inside the verbatim string, so the quotes and plus signs are literal SQL text, not C# concatenation. No parameter is ever bound, since the query runs through `executaQuerySqlListObj(strQuery, false)`. Probably the server compares the column against a literal string, or fails on an undeclared variable. Either way, the period never limits the results. The method also has no way to receive the dates. I add `DateTime dataInicial` and `DateTime dataFinal` parameters and compare against real `@Datainicial` and `@DataFinal` placeholders. I run the query through `listaObj` with `SqlParameter` values, which needs a `using` for `System.Data.SqlClient`. I pass typed parameters rather than formatting the dates into the string, so there are no locale or quoting issues. The `where` and `orderby` fragments stay concatenated as before.

Every caller of `BuscarFaturasFornecedor` has to pass the two dates, so those callers still need a look. The bounds are inclusive, so an end date with no time part excludes items later that day. The test should create one supplier with two ticketed items on one sale, issued 2024-05-02 and 2024-06-02. It queries May 1 to May 31 and expects only "FF1" in `Etickt`.